The recorder always connects to the sensor at a hard-coded address, so it can't be pointed at another device or at a local stub sensor for automated testing. It should accept the sensor address as an optional first command-line argument. The console message should also name the real output file, out.csv.

Today the recorder builds `lxs.DeviceIP` from the fixed string "192.168.60.3" on port 9008. The only way to reach a different sensor, or a stub listening on the loopback address, is to recompile. I want an end-to-end test that starts the recorder as a separate process against a local stub sensor on port 9008. That test needs a way to pass the address in. The smallest fit is to read `args[0]` when it is present and keep the current address as the fallback, so existing use without arguments behaves as before. I leave the port fixed at 9008. A bad string still makes `IPAddress.Parse` throw, and I accept that for now.

The step-5 message says "out.cvs" while the file it creates is "out.csv". The test checks stdout for "out.csv", so I correct the text. The test should run the recorder with 127.0.0.1 in a temporary working folder. It should check the CSV header, that there are enough rows, that scan numbers never decrease, and that both Z and X coordinate rows appear.